The pre-generated mapping view for the ServerConfigurations entity set forces the Id to int before building a ServerConfiguration. That conversion probably does not match the mapped Id type, so loading the set can fail. The view should pass the Id through unchanged.

GetExpressionForEntitySet_ServerConfiguration returns an Entity SQL view. It selects Id and SerializedServerConfiguration from the store-side ServerConfiguration and feeds them into the ServerConfigurationHelper.ServerConfiguration constructor. The first argument is CAST(T4.Id AS int), and the comment justifies this as making the type match the constructor's first parameter. The inner SELECT already projects ServerConfiguration.Id with its mapped type. So the cast is probably the problem: if the Id property is not int, the constructor call no longer matches the entity's type. If it is int, the cast is redundant and makes the view differ from what the mapping expects. I still need to check the Id property's declared type to confirm which case applies.

The fix is to pass T4.Id straight through, the same way T4.c is passed. I will also trim the comment to drop the cast explanation. The note about the verbatim string ending the "--" comment still applies and stays. The second argument and the FROM clause do not change. A test should load ServerConfigurations through the generated views and check that both Id and the serialized configuration come back intact.